Fit Model ignores the case weight: a weight column is chosen, but every least-squares fit still counts each case once. Fits should honour positive weights. Coefficients, sums of squares, R², standard errors and leverage should then match standard weighted least squares, so weighted analyses give correct results.

Today LinearFit QR-factors X as it comes and applies QtY to the raw y. The mean is an unweighted y/n, and SSE and SST are plain sums of squares. A weight has nowhere to enter. Rather than building X'WX and solving the normal equations, which would square the condition number, I scale each row of X and y by √w and keep the existing Householder path. That gives b = (X'WX)⁻¹X'Wy directly. Afterwards SSE becomes Σw e², SST is taken about the weighted mean, and leverage is w·x'(X'WX)⁻¹x. Residuals stay y − ŷ, and √w e is exposed separately.

A null weight array must act exactly like weights of 1, so the old constructor delegates. Zero or missing weights are excluded upstream. LinearModelFit needs a weighted total SS for the no-constant case. The test uses weights 1,2,1,2,1 and pins b = (2.5, 0.5), SSE 3, R² 0.5, SE(b1) ≈ 0.288675 and the third leverage 1/7.